When cancelling an order or starting a document from an order fails because the order is not Available, the error message names only the required status. Operators cannot tell which order was rejected or, when starting a document, what status it is actually in. The message should identify the order and, for document creation, its current status.

Both checks throw a JsonRpcException when order.OrderStatus is not OrderStatus.Available. The cancellation path uses code 11403 and the document-creation path uses 5503. Each builds its text with string.Format from a UIResources string, and the only argument passed is OrderStatus.Available. So the message repeats the rule and says nothing about the order that broke it. For cancellation I'll pass order.Id ahead of the expected status. For document creation I'll pass order.Id, then the order's current OrderStatus, then the expected status.

The resource strings OrderChangeProhibitedOperationByAvailableStatus and OrderStatusIncorrectForCreateDocumentByAvailableStatus have to be updated to match. Today they probably expect only {0}, and the argument order now shifts. Every localized variant needs checking, because a translation that still puts the status at {0} would show the order id there instead. A translation that references an index beyond the arguments supplied would make string.Format throw a FormatException at the moment the real error should be reported. Tests should put an order in a non-Available status and assert the exception codes (11403 and 5503) and that the message contains the order id and, for 5503, the actual status.